The monthly supply reports in the SRM module come back empty whenever the selected range actually has data. The month bucket is a label such as 3_2024, and sorting those labels as numbers fails. The error is swallowed and the method returns null. The same thing happens in the per-item view and in both per-vendor views. Users need these reports to return their rows again, in calendar month order.

Three queries build a temp table grouped by a.WeekNumber plus either b.InvCode, d.VenCode or b.VenCode. Each one ends with ORDER BY CAST(a.WeekNumber AS int). In the monthly case WeekNumber holds a month_year string like 3_2024. SQL Server cannot convert that to int, so the statement fails as soon as any row exists. The existing comment above the first query says the error is caught and the method returns null, so the caller sees no report at all.

I want to keep the grouping and fix only the ordering. Sorting the string directly would put 10_2024 before 3_2024 and mix years. Splitting the string in SQL to build a sort key is fragile. The source rows have a MonthStart value, the first day of each month, so ordering by MIN(a.MonthStart) gives true calendar order. Using an aggregate keeps the ORDER BY valid under the GROUP BY, and every row in one WeekNumber group probably shares the same MonthStart, so MIN just picks it. I still need to confirm that MonthStart exists on whatever a is aliased to in all three queries and is a date type, not text.

I am making the same change in all three places, and the first query's comment changes to say why. A test should run each report over a range spanning several months, ideally crossing a year boundary such as 12_2023 into 1_2024. It should check that the result is not null and that the months come back in calendar order. It should also cover a range with no data.